Several page view models each handle handheld RFID tag reads and trigger presses with their own nearly identical copy of the same code. One of them only responds to TagData reads and always drives the Zebra reader, so it ignores reads from the C72 handheld. I want every page that searches serials by tag to behave the same on both handheld models. The handling should live in one place.

Right now the base view model's TagReadEvent overloads and HHTriggerEvent are empty virtuals. Two page models override all three identically. Each sends every tag ID (TagID for Zebra, EPC for C72) to SearchSerial on the main thread, and starts or stops inventory on rfidModel or rfidModelC according to DeviceModel. A third page model (the bin one) overrides only the TagData overload and a trigger handler that always uses rfidModel. On a C72 it therefore gets no reads, and the trigger calls the wrong reader.

I'll move the shared behaviour into the base. A protected Action<string> SearchRead is set in each page's constructor. Another option was a virtual search method, but with a delegate, pages that don't set it keep the current no-op behaviour. I can check for null in both the read path and the trigger, so a page without a search doesn't start inventory on a trigger press. Each tag gets its own BeginInvokeOnMainThread, as in the two identical pages. The bin page used to batch all tags into a single invoke, and this changes that slightly.

I still need to check whether other subclasses override these methods and now shadow the base. Tests should pin down that a C72 trigger press on the bin page calls rfidModelC, that EPC values reach the search, and that a model without SearchRead ignores both events.